In the grid's cell-formatting handler, the current row item is held in a local named `l`. It is easy to mistake for the digit 1 and says nothing about what it holds. Give it a descriptive name so the price, LP price and connection formatting reads clearly. Nothing the grid displays should change.

The formatting handler first checks that DataSource is non-null and that e.RowIndex is within range, then takes the row item into `l`. It uses `l.Price` and `l.LPPrice` with `l.PriceFormat` to format the price and LP price columns. For the connection column it shows "B" when `l.Connection` is empty. The name `l` looks like a 1 in many fonts and gives the reader no hint of its type or role. The same kind of cleanup is happening elsewhere: `con` becomes `aggregator`, `m` becomes `pricingMethods`, and `ex2` becomes `fault`. So here I'll use `item`, which is generic but accurate for a DataSource row.

This is a rename of a local inside one method, so no other code needs to change. The bounds check, the null checks on Price and LPPrice, and the "B" fallback all stay exactly as they are. I need to replace every use of `l` in the block so none is left behind to break the build. A test isn't really needed. The price columns still use each row's PriceFormat.